Fetching a stored report by its key gives the wrong report, or fails, whenever reports don't sit at the start of the bin list. The key is treated as a bin index, but other objects share those bins. Fetching by key should return the right report, and that report should carry the key it was fetched by. Saving the report again should overwrite the report's own bin.

Right now StoreObject returns whatever Store gives back, which is the report's place in _bins. FetchReportByKey then treats the key it receives as that same bin index: it fetches _bins[key] and overwrites _bins[key] on save. Every stored object gets a bin, including nested ones and probably other non-report objects, so report keys like 0, 1, 2 don't line up with bin positions. A caller asking for key 1 can get a bin that is not a report, and the MTReport cast then throws, or it can get the wrong report. I'll keep a separate list of report bin ids in the order the reports were stored. A key becomes a position in that list, and the lookup maps it to the real bin id. The fetched report gets DatabaseKey set to that key. Storing the same report again must not add a second entry, so I check that the id is not already in the list.

I considered the other option, returning the list index from StoreObject. That would change what callers get back, and this file is the only one changing, so I'm not sure it would be safe. I need to check how StoreObject's return value is used before I commit to one approach. The save handler must write to the bin id, not to the key. _reports is not marked NonSerialized, so it persists along with _bins. A test should store non-report objects alongside reports. It should then check that fetching by key 0 and key 1 returns the right reports with the right DatabaseKey, and that saving one overwrites only its own bin.